In `resultMapContent`, a local copy `vv` of the parameter `v` adds nothing and makes the method harder to read. The method should work on its parameter directly. Its behaviour must stay the same for every map type, every `maptype` value and blank input.

Right now `resultMapContent` copies `v` into `vv` and works only on that copy. For OpenStreetMap it replaces "\n" with `getLineBreak()`. For Baidu it does the same when `maptype == 2`, and otherwise replaces "<br/>". Null or whitespace content, and any other map type, fall through and come back unchanged. Strings are immutable and `v` is passed by value, so reassigning `v` itself cannot affect the caller. The copy therefore has no purpose. It is the same leftover-temporary pattern as `timeStamp` and `newTime` in the comm helpers, which are being tidied the same way.

I will drop `vv` and use `v` in the `IsNullOrWhiteSpace` checks, the `Replace` calls and the return. The conditions and their order stay as they are, and so does the comment describing them. Callers need no changes. A test should check each branch: OpenStreetMap newline replacement, Baidu with `maptype` 2 and with another value, null and whitespace input, and an unlisted map type. In every case the output should match what it was before.